The JSON our helper produces is often rejected by standard JSON parsers or carries the wrong data. Apostrophes and square brackets come out with escapes that JSON does not allow. Backslashes in plain strings are not escaped. Text columns that hold "True" or "False" are rewritten as boolean literals. A "key:value" source whose value contains a colon, such as a time or a URL, loses everything after the second colon. Column names parsed from JSON keep their quotes. I want valid JSON that preserves the original values, and the API-side helper should behave the same way.

The character-escaping loop turns an apostrophe into backslash plus apostrophe. The string-to-JSON helpers, ToJson for a single string and for an ArrayList, turn square brackets into backslash plus bracket. Neither is a legal JSON escape, so strict parsers fail on them. Those same helpers also leave a bare backslash alone, so an input such as a path produces a stray escape or a broken one. I want escapes that any parser accepts, so I'll use \u0027 for the apostrophe and \u005B and \u005D for the brackets. I could drop the bracket escaping altogether, since brackets are legal inside a JSON string. The existing code clearly wanted them disguised, though, and the Unicode form keeps that intent while staying valid. Backslash has to be doubled first in the Replace chain. If it came later, it would double the backslashes that the quote and bracket replacements just inserted. The HTML entity replacements for &, < and > stay as they are.

In the DataTable conversion, the switch on the cell's text rewrites "True" and "False" to lowercase no matter what the column type is. A string column holding the word True therefore loses its case. The empty-string case already checks whether the column's DataType name contains "string". I'll give the boolean cases the same guard, so the rewrite only happens for non-string columns. That is the least surprising fix and matches the pattern already there.

The helper that builds JSON from "key:value,key:value" splits each pair on every colon and uses only Row[0] and Row[1]. A value like 12:30:00 is cut down to 12. Splitting with a count of 2 keeps the whole remainder as the value. A pair with no colon at all still fails at Row[1] as before. I'm not changing that here. On the reverse path, the function that builds DataTable columns from JSON takes strCell[0] as the column name, which probably still carries the surrounding quotes and whitespace. Trimming it and stripping double quotes gives clean column names.

The API project has a twin JSON helper with the same apostrophe escape, the same boolean rewrite and the same colon split, so it needs the matching changes to keep the two sides consistent. Its bracket and backslash handling in the ToJson equivalents still needs a look. Existing test expectations that encode the old apostrophe and bracket forms have to be updated to the Unicode forms.

Tests should pin down several things. An apostrophe must serialize as \u0027 in both the single-quoted and double-quoted DataTable output. ToJson must turn brackets into \u005B and \u005D and double a backslash. A string column containing "True" must come through unchanged, while a bool column still yields true. StringToJson must keep a value that contains colons intact.